The converter for old-format data files is split across several partial files, but they do not all use the same class names. Some declare the outer class and the turnaround layout class with the NSD_ prefix and others still use CYRIBEX_. So the compiler builds two unrelated classes instead of one. Members and layout types on the CYRIBEX_ side cannot be reached from code written against the NSD_ names. All parts should form a single converter under the NSD_ names, and reading an old file should produce exactly what it does today.

This file holds the record readers of the turnaround layout converter. GetOldDataDataLayOutType reads one item record, which is 13 Int16 values, 10 Int32 values and 94 string bytes. GetOldDataLayOutType2_1 reads 6 Int16 values plus three 30-byte strings. GetOldDataLayOutType2_2 reads a count and then either that many records or a fixed 112-byte skip. Each reader creates its ByRef target if it is Nothing, advances a local copy of the offset, and writes the offset back only at the end. None of that logic needs to change. The problem is only that everything here sits inside CYRIBEX_OLD_FILE_CONVERT and CYRIBEX_DataLayout_Turnaround. Another partial file already declares NSD_OLD_FILE_CONVERT and NSD_DataLayout_Turnaround. Partial classes merge only when their names match, so right now there are two separate classes.

I could go the other way and rename the NSD_ side back to CYRIBEX_. But the NSD_ names are already in use, and the sibling code seems to be standardising on that prefix. Moving every CYRIBEX_ piece to NSD_ is the direction that needs the fewest follow-up edits. A type alias would hide the split rather than remove it, and it cannot merge partial declarations anyway.

So in this file I rename the outer class and the nested turnaround class. I also change every parameter type and every New expression from CYRIBEX_OLD_DATA_LAYOUT_TYPE, _2_1 and _2_2 to the NSD_ equivalents. The header comment that documents the ByRef argument type gets the new name too, so it does not point at a type that no longer exists. The Cls_OldFileConvert field has to become NSD_OLD_FILE_CONVERT, because it refers to the outer class.

Merging creates a real hazard. The NSD_ partial already declares Cls_OldFileConvert and Cls_String, and this file declares Cls_OldFileConvert with a comment about a string trimming helper, probably Cls_String. Once the classes merge, those would be duplicate member declarations. The NSD_ copies have to go, and this file's declarations stay the only ones. The doc comments here describe how each field behaves: a failed access inside With is swallowed and leaves the offset where it was, and GetOldDataLayOutType2_1 stops at its first string field if Cls_String is Nothing. I want those comments to travel with the declarations that remain.

Several other files need the same treatment. The file that defines the data classes has to rename CYRIBEX_OLD_DATA, CYRIBEX_OLD_DATA_LAYOUT_TYPE, CYRIBEX_OLD_ALL_DATA_LAYOUT_TYPE and the CYRIBEX_ItemIndex enum, along with comments that mention them. I also need to find where the _2_1 and _2_2 layout types and CYRIBEX_OLD_DATA_SORT_ITEM are declared. SetDataInfo's signature and local variables must follow, and so must the conversion-function partial. CYRIBEX_Denpyo_ReadData_Info is a different type outside this converter, and I leave it alone. After the rename, any remaining CYRIBEX_ reference to a converter type is a compile error, which makes the search easy.

The build is the main check: one merged class and no duplicate members. Beyond that, a test should convert a known old file and confirm the results are the same as before. Specifically, an item record advances the offset by 160 bytes when Int16Size is 2 and Int32Size is 4, a 2_1 record advances it by 102, and a 2_2 block with a count of zero or less skips 112 bytes and reads nothing. A ByRef target passed in as Nothing should come back populated.